Several cell-painting handlers draw the dropdown arrow from the Drop1 resource, and they hold that image in a local variable with the abbreviation `dropImg`. I want the name spelled out consistently as `dropImage` across the common user control and the Buspro_Studio grids. The rename should make the code easier to read and search. Nothing should change in how anything is drawn.

In this common user control's paint code, a rounded box is drawn and the path is disposed. Then smoothing is switched off and Drop1 is loaded into `dropImg` inside a using block. The rectangle is placed 20 pixels from the right edge of pRec and centred vertically using the image height. The image is drawn at that rectangle's X and Y. The abbreviation is the only thing I'm touching. I'm spelling it out as `dropImage` to match the rest of the code. The Buspro_Studio handlers use the same pattern and get the same rename, so a search for one name finds every site.

It is a pure local rename. The using scope, the disposal, the positioning maths and the resource reference all stay as they are. The only risk is a leftover reference to the old name, and that would simply fail to compile. So a successful build, plus the arrow still appearing at the same spot, is all the check needed. No behaviour test applies.